The FTPS connection settings still offer switches for allowing SSL 2 and SSL 3, and this code reads them from the global options. The FTPS client never offers either protocol, so turning them on does nothing. The settings should stop carrying options that have no effect, so that nobody believes they can enable those protocols.

Right now, when I build the settings object from the global options in Context, I read OptionsProp_GlobalAllowSSL2 and OptionsProp_GlobalAllowSSL3 through FTPSOptionsHelper.GetBooleanProperty and copy them into AllowSSL2 and AllowSSL3. The client further down never offers SSL 2 or SSL 3, so those values do nothing but take up space. I could keep the properties and ignore them, but dead flags invite someone to wire them back up. So I am dropping AllowSSL2 and AllowSSL3 from the settings class and leaving a short comment where they used to be read, saying why the two global options are skipped. The TLS 1, 1.1 and 1.2 flags and the self-signed flag are still read as before.

Once the properties are gone, every other place that sets or reads AllowSSL2 or AllowSSL3 stops compiling. That probably means a mapping into the client's protocol flags, and maybe a UI or serialization path. I still need to check whether the option constants and their UI entries should go as well. Stored configs that still hold the old keys should simply be ignored. A test should build settings with both SSL options set to true and confirm that the protocols the client negotiates come only from the TLS flags.